The parameter names of `DialogueManager.Activate` contradict what they do. `canPlayerMove` being true actually stops the player, and `canCursorUnlock` really means the cursor gets unlocked. Callers and readers are easily misled into passing inverted values. The names should state plainly what a true argument causes, with no change in behaviour.

Right now `Activate` takes `canPlayerMove` and assigns it straight to `isPlayerStopped`. The doc comment even admits this, explaining that when the flag is true, OnEnable freezes the player and the skip button may show. So true means "stop the player", the opposite of what the name says. `canCursorUnlock` goes to `isCursorUnlocked`, so true means "unlock the cursor", not merely "is allowed to". Anyone reading a call site would probably guess the meaning backwards.

I'm renaming the parameters to `stopsPlayer` and `unlockCursor` and updating the summary comment. I'm not inverting the parameter to match its old name, because that would change the meaning of every existing call and risks silent breakage. The assignments keep the same mapping, so behaviour is unchanged. Callers pass these arguments positionally, probably, but any call that uses named arguments with the old names would break at compile time and still needs a look.